Project-level operations are reached through unreadable members, such as a method called `z` for reloading the code model, plus similar opaque members on the command registry and state tracker. Callers have to guess what these do. Give them descriptive names so reloading, cancelling and up-to-date checks read clearly wherever they are used.

In this Mbed subsystem, two call sites invoke `z(false, ...)`. One comes right after `base.k()` with a null request. The other passes a `RestoreMbedOsRequest` once the user agrees to restore a missing mbed-os checkout. From those call sites, `z` clearly reloads the code model and takes an optional request to run along with it. The tree node command handlers reach the same operation through `CommandServiceRegistry.z(true)`. They also test `c_4.b==NodeMode.e` to decide whether cancel or reload is enabled. That check reads as nonsense.

I am renaming the method to `ReloadCodeModel` and exposing `CancelCodeModelUpdate` and `IsCodeModelUpdateInProgress` on the project. That way the tree nodes can go through `Project` instead of the registry. The rename has to reach every caller: here, the tree node, and probably other subsystems that still need a look. Related renames go in at the same time: `tracker.e()` becomes `IsUpToDate()`, and `LastResults` becomes `AnalysisResults`. Behavior should not change. A test should confirm that reload with and without a restore request still works, and that exactly one of cancel or reload is enabled at any time.